The confirmation dialogs across the app, including the one shown when an address leaves the apartment type, do not say what they ask. Each should show a clear "are you sure" message from the program's UI strings, so users know what they confirm.

Right now the address type setter shows a `NoticeDialog` only when the selected address is leaving `AddressType` 1, the apartment type. The dialog is built parameterless with just an `Owner` and this view model as `DataContext`. Whatever it displays probably depends on what it finds in that context, so the wording is not set by the caller. I want every caller to pass its text explicitly. I'm choosing `appContext.ProgramUI.AreYouSure` as the message, with empty strings for the other two arguments. I'm not relying on per-view-model bindings, which would mean every view model exposing matching properties.

The confirm logic itself stays the same. A non-apartment type skips the dialog, and a null result from `ShowDialog` still counts as declined through `GetValueOrDefault`. Every other `NoticeDialog` construction in the project has to move to the same form, using `_model` or `Model` where `appContext` isn't the available field. A test should confirm that the dialog shows the `AreYouSure` text, and that declining leaves the address type and its apartments untouched.